On the games screen, pressing a page arrow while the plaques are still unfolding does not reliably settle on the next page. The arrow should still work mid-animation and end with that page's plaques at their resting places, so impatient players are not left with a half-laid-out screen.

The existing plaque tests mostly drive the screen through MenuAlInstante and wait only two frames, so the page change is only checked once everything is laid out. The unfold animation and the arrow's own page transition probably compete: whichever finishes last leaves the plaques stuck mid-way or on the wrong page. I want the arrow to interrupt cleanly and land its page rather than ignore the press, because ignoring it would feel broken to the player.

I will pin this down with a test that uses the animated Menu, clicks games, waits 140 frames so the plaques are still moving, clicks "--", then waits 600 frames. It checks that the titles are maestroClasico, arenaDelTiempo and masRapido, and that the first plate is a Label at 68,196,345,160 with BarraCarga/1/plateTop. While things move, earlier buttons may cover the arrow, so the host's click helper needs to find an uncovered point on the button instead of always clicking its centre.